Boolean settings and flags across the reader are stored as single characters, but the character that means "true" goes by a meaningless numbered name everywhere it is read or written. In the settings load and save code the dark-theme, category-enabled and pager-swipe flags all compare against or emit that opaque constant, so nobody can tell at a glance that it is the "true" marker. The same holds in the category list, page history and range-state code. I want that marker to have a name that says what it is, with the stored files and parsing behaviour left unchanged.

Right now the settings code walks the content key by key. For the three boolean keys, BoolSettingKeyId1, BoolSettingKeyId2 and BoolSettingKeyId3, it sets IsCategoryEnabled, IsPagerSwipeEnabled and IsDarkTheme by testing whether the single character at pos equals AppConstants.CharConstant08. On save it writes each key name, CharConstant51, then CharConstant08 when the flag is set or CharConstant07 when it is not, then CharConstant50. Nothing is wrong with the behaviour. The trouble is that CharConstant08 carries the meaning "true" and its name says nothing about that. The only way to find out is to trace it back to its definition or infer it from the ternaries.

I'm giving the true marker a descriptive name, FlagTrueChar, in AppConstants and using it at every read and write site. The other option the code invites is to pull the repeated "flag ? trueChar : falseChar" and "content[pos] == trueChar" patterns into encode and parse helpers. That would touch many more call sites and change their shape, which is more than I need. A rename keeps each line recognisably the same and is easy to review. I'm leaving CharConstant07 (false) and the separators CharConstant50 and CharConstant51 alone here. The range-state parser in another file gets a few more renames where the meaning is clear: the key/value separator, the no-character sentinel, and the upper digit bound used alongside CharConstant07. I'm deliberately keeping that scope narrow.

The main edge case is format compatibility. FlagTrueChar has to hold exactly the value CharConstant08 held. If it doesn't, every stored true flag reads back as false and every newly written file changes. It is probably cleanest to replace the old constant outright rather than keep both, so nobody mixes them. Before I drop it, I still need to confirm that no remaining code depends on the old name. Parsing tests only the first character of the value, so any value whose first character isn't the true marker reads as false. That stays as it is.

Other places have to move in step so the reader and writer of each file agree. The category list writes and reads visibleflg. The page history saveCache writes ShowNext, IsPinned, IsRead, IsFavorite and IsHidden, plus the change-category flag, and its doc comment names the true marker explicitly, so that comment needs updating too. The range-state parser reads IsOpen. Other files change as well, so I'll search for any leftover references to CharConstant08 and fix them.

A test should pin down that the output doesn't change. Save the settings with each of the three booleans set true and false in turn, and check that the written text matches what the previous build produced. Then load that text back and confirm each flag round-trips. A similar round-trip check for category visibility and the history flags would catch a reader and writer that have drifted apart.